Wall plate designs come out too deep for a standard 90 mm wall on ordinary inputs. This happens with a single storey top plate at 1200 mm spacing, and with a lower storey top or bottom plate at FLW 2.4. The designs should only offer sections that fit the wall's thickness.

Right now the plate routine takes the member spacing only from OPT_ROOF_MASS_CEILING through CalculateTrussSpacingFromRoofMass, so a SPACING the user enters is ignored. For a lower storey, the joist spacing falls back to 450 mm even when nothing on the screen supports that. The loads also work from a fixed domestic floor live load constant. Nothing ties the section depth to the wall it sits in, so on ordinary inputs the chosen plates can come out deeper than 90 mm. The fix is to read SPACING, falling back to the roof-mass spacing. Lower storey plates should take the joists as sitting over the studs (STUD_SPACING) when JOIST_SPACING is absent. FLOORLL should be read instead of the constant. Sections are then limited by WALL_THICKNESS, defaulting to 90 mm. The doc comments need to say all of this.

The test should run each case (WP_TOP_SINGLE with SPACING 1200, WP_TOP_LOWER and WP_BOTTOM_LOWER with FLW 2.4) on RLW 3 and roof mass 40. It should assert that results are not empty, so the check can't pass on an empty set, and that every DepthDisplay is at most 90. The pretty section name goes in the failure message so a bad pick is easy to spot.